The typed DataSet classes in Welnelio.Torrarix.DataEntity, including CuttingOrderDataSet, Bank, User, Color, Goods and others, still carry designer-serialization metadata and per-table Remove…Row helpers that the project does not need. Trim them consistently across all of these classes so the entity layer stays lean and uniform.

Right now each typed DataSet exposes its table property, for example CuttingOrder, with two attributes: Browsable(false) and DesignerSerializationVisibility set to Content. The DesignerSerializationVisibility attribute only matters when the DataSet is hosted on a design surface, and these classes are probably used only as data containers in code. Each typed DataTable also has a Remove…Row method, such as RemoveCuttingOrderRow, that does nothing except call this.Rows.Remove(row). Callers can do that themselves, so the method is just redundant surface area. I am keeping Browsable(false), the Clone override, and the NewRowFromBuilder and GetRowType overrides as they are.

The same pattern appears in every DataSet in this namespace, so I want to make the edit uniformly and not patch only CuttingOrder. The real risk is callers of the removed methods. I still need to search the solution for every Remove…Row call and switch each one to Rows.Remove, or the build fails. A build across all projects is the main check. A test could also confirm that removing a row through Rows.Remove still leaves the table with the expected count.